The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them needs. This clutters the headers, triggers unused-namespace warnings, and makes the files depend on assemblies and namespaces they never use, such as ARM entities, CustomActions and extra ViewElements namespaces. That makes later refactoring and dependency cleanup harder. The headers should list only the namespaces each file actually needs, and behaviour must stay exactly the same.

This controller's header imports AlneDex.Entities.Generated, the two ARM entity namespaces, AlneDex.CommonBusiness.Helpers, the CustomActions namespaces and its Exceptions, the ModelsGeneric and ModelsValueObjects model namespaces, MvcLib.Utils, ViewElements.Attributes and ViewElements.Elements.Base. As far as I can tell, no type in the body resolves through any of these. They are probably left over from the generator template, which emits a broad set of usings for every controller. I intend to drop exactly those and keep the rest, including Models, Expressions, TreeModel, ViewElements.Elements and the services contracts, which the body does rely on. Only these directives change; the namespace and class body stay as they are.

The main risk is extension methods and attribute lookups. An import with no type named from it can still be the one that brings an extension method or attribute into scope, so each removal has to be checked by building, not just by eye. Ambiguity works the other way: removing a namespace can turn an ambiguous name into a resolved one, or leave it pointing at a different type. The sibling generated controllers and the view-element file get the same pruning, so every one of them needs a clean build. There is no behaviour to test. A successful compile with no new warnings, plus the existing test suite passing unchanged, is what confirms it. Fixing the generator template is worth considering afterwards so it doesn't put these imports back.